Re-encrypting a file after it is loaded behaves differently from place to place. Some paths quietly skip encryption when the file is missing, and others attempt it. A missing file should go through the same failure handling everywhere instead of being silently ignored.

After the view is rebuilt from the file, the load path encrypts it with inline code: if IsSecurityEnable() is true, it calls encrypt_File with pbsGetKey(). It does not check whether the file exists. The EncryptIfSecured helper does the same work but also requires System.IO.File.Exists, so it skips a missing file without a word. The tree-expansion code in the other file has the same existence check. Its own comment says a missing file is reported in a message box, so the check works against that promise.

I'll make the load path call EncryptIfSecured so one routine does the work. I'll drop the existence check there rather than add it to the inline path. Adding it would hide a vanished file in more places. I'll drop it in the expansion code too. A missing file then probably surfaces as an error from encrypt_File, which needs a look. A test should confirm that a missing file is reported when security is enabled, and that nothing is encrypted when security is off.